The heat pump validator checks its temperature properties (switch-off temperature, auxiliary heater temperature, bivalence point, minimum source temperature) against plain numbers that are meant as degrees Celsius. The other validators are moving to limits that say what unit they are in and are converted to SI before the comparison. These temperature rules need the same treatment, so that a limit like -30 °C is checked correctly against the stored value and the user sees the limit in a proper unit. The localized messages, the ranges and the conditions under which each rule applies should stay as they are.

Right now the temperature rules in the heat pump validator call GreaterThanOrEqualTo and LessThanOrEqualTo with two arguments, the limit and a localized resource string. TempWpAusUnter and TempZusatzheizungAusUeber are checked against -30 and 20, but only while WpAusUnter or ZusatzheizungAusUeber is set. Bivalenzpunkt is checked against -10 and 2, and TempScInMin against -3 and 5, and these two always apply. The numbers are bare, so nothing says they are Celsius. If the properties hold SI values, which is where the rest of the validators are heading, a raw -30 is compared against the wrong scale. A bare number also gives the message no unit to show.

The other validators are switching to the three-argument form: limit, unit, message. The buffer tank validator's new comment says the limits are converted to SI from the unit in the second argument. I want the same here with UnitConvert.Celsius, which the earth probe validator already uses for ErdreichTemperatur. This needs a using for QuareTix.Common.UnitConversion. Each limit then declares its unit once, and the conversion is done in the one place that already does it for the other validators.

I could convert the limits by hand into whatever the stored unit is, but then the numbers in the code no longer match the numbers in the spec or the messages. That would also break the pattern the other validators now follow. I could also leave these rules unconverted and convert the values in the model, but then this validator would be the only one that compares raw user-facing numbers. Passing the unit keeps the readable Celsius limits and lets the shared overload handle the scale.

The one case that needs care is DeltaTVerfluessigerBetrieb. It is a temperature difference with a lower bound of 3, and differences must not get the offset that an absolute Celsius value gets. Converting 3 as if it were 3 °C would produce a nonsense limit. I leave that rule in its current two-argument form until there is a proper difference unit. I need to check how the overload handles a rule without a unit, and whether the stored delta is in a scale where 3 is still right. The cross rule that needs both flags compares the two temperatures with each other and has no literal limits. I believe it is unaffected, but I need to confirm it doesn't rely on the old overload.

Everything else stays the same. The resource strings stay and stay paired with the same bound. The When conditions on the switch-off and auxiliary heater rules stay, so with the flag cleared any value still passes. Other files that use the old two-argument or "MinValue"/"WertAnzeige" forms move in the same step. The old overload may lose callers, and I should check whether anything still needs it.

A test should check each bound at its edge in the stored unit. The SI equivalent of exactly -30 °C must pass for TempWpAusUnter, and a value just below it must fail with RS_WpAnlageAusschalttemperaturWaermepumpeGroesserGleich. The same goes for 20 °C at the top, and for -10/2 on Bivalenzpunkt and -3/5 on TempScInMin. A case with WpAusUnter false and an out-of-range temperature must produce no error. Another test should show that DeltaTVerfluessigerBetrieb is not offset-shifted.